The camera look joystick works, but its rotation code multiplies by a literal 1 and hides a double negation in the yaw term. That makes it hard to tell which way each axis turns the camera. It should read plainly while turning the camera exactly as it does now.

Today pitch is computed as `fCurRotX += delta.y*1*speed`. Yaw adds `-delta.x*-1*speed` to the camera's current y angle. The `*1` does nothing. The two minus signs cancel, so yaw really grows with `delta.x*speed`. A reader has to work that out to see that dragging right turns the camera right. I want to write the terms as `delta.y*speed` and `delta.x*speed`. Negating a float and multiplying by 1 are both exact, so the results match bit for bit, even for zero or NaN input. I am not adding invert-axis options, since nothing asks for them.

The clamp on `fCurRotX` above 85 and below 180, and the z angle, stay as they are. The `delta /= MovementRange` scaling also stays. A test should pin down the resulting euler angles for a few positive and negative deltas before and after the change. I am doing a similar cleanup in MovementJoystick, which drops a temporary int there.